The channel property tests cover restaurants but never exercise saving venue attractions. A mistake in that path could go unnoticed. We want coverage showing that an empty attractions list is rejected and that a list holding one valid attraction for the venue is saved.

The test that sets up a property already checks that SaveVenueRestaurant returns true for a restaurant tied to VenueID. Right after it, it uploads room type info. Nothing calls SaveVenueAttractions, so its contract is untested. That contract is a false result for an empty list and a true result when there is data to store. Other channel tests are also being tightened right now, so this gap is worth closing in the same pass.

I am putting the assertions beside the restaurant check because the venue and property already exist at that point, and both calls are the same kind of venue-detail save. The edge case is the empty list, and I assert false for it. I do not rely on it doing nothing. The positive case uses one SdlAttractions with VenueID, a Name and a Distance string, and I assert true. These tests pin down only the return values. Checking what is stored would probably need a load method, and that still needs a look.